The IsChildOf block crashes with an exception when its Transform Instance input is null or not a Transform. Unlike the other blocks, it has no Error output. It should report a clear error message and fire an Error trigger instead of throwing, so graphs can handle the failure.

Right now `In()` does a hard cast, `(Transform)TransformIn.Value`, and calls `IsChildOf` on the result. A value of the wrong type throws on the cast. A null value gets through the cast, then throws on the method call. The existing comment admits this: there is no null check and no Error path. `OnInitializeDefaultData` registers only TRUE and FALSE. I'll register an "Error" trigger after those two, so TRUE stays first and the unnamed trigger still takes the TRUE branch. Then I'll update the comment to say so.

I'm using `as Transform` in place of the cast. That way a mistyped value and a null value both turn into null, and one check covers them both. On null, I set `errorMessage.Value` to "Transform Instance is NULL", activate "Error" and return early, without touching `result`. I should check that `errorMessage` is a declared output port. Tests should cover a null input, a non-Transform input, and a valid child/non-child pair that still gives TRUE or FALSE.